The device-type enumeration now identifies hardware by product family (magnetic platform, F4600 base and high, System 1000, the communication modules) and by bootloader (SAME70, STM32), not by the old model numbers. The navigation menu builder still tests the old values, and it treats RP1210 as the special early-return case. Each device family needs to show the same pages it showed before under its new name. A device sitting in either bootloader needs to see only Connect and Firmware, so users cannot open pages the bootloader cannot serve.

The factory builds the navigation list for a connected device. It always starts with a selected Connect entry. It then returns early for RP1210 with only Connect and Firmware. Otherwise it adds pages by testing deviceType against model-number values: DeviceType102x, 132x, 2501, 2511, 2601, 2611, 2701, 2711, 2251 and 2480. The list ends with four entries shared by every recognised type. The enum now uses family names, so every one of those comparisons has to be rewritten. Each rewrite needs some thought about which family the old numbers belonged to.

The early return is the clearest case. The reason for returning early is that the connected thing can't do anything beyond connecting and taking firmware. That now describes a device in its bootloader, so both BOOTLOADER_SAME70 and BOOTLOADER_STM32 go into that branch and RP1210 drops out. I'm also updating the comment there and the one above the shared trailing entries, so neither one talks about RP1210 any more.

For the per-page groups I map each test to families. Pipe configuration belongs to the meter with elbow correction, which is MAGNETIC_PLATFORM, and I say so in a comment so the reason survives. Aux input/output covers MAGNETIC_PLATFORM, F4600_BASE and F4600_HIGH. The Live F4600 page goes to both F4600 variants, and SYSTEM_1000 keeps its exclusion from Live Raw plus its own Sys1000 Analog page. Network and BACNet still come as a pair for COMMUNICATION_1000, COMMUNICATION_BOARD, F4600_BASE, MAGNETIC_PLATFORM and SYSTEM_1000. The next group goes to SYSTEM_1000, MAGNETIC_PLATFORM and F4600_BASE, and the vector-curve page goes to MAGNETIC_PLATFORM only. I could have collapsed groups into shared sets or a lookup table. I'm keeping the explicit conditions because the existing comment warns that the Network group and the Totals group differ, and the two lists must stay separately editable.

Several model numbers fold into one family, so a device can now pick up a page it didn't get before. For example, models that were only in the pipe-config and aux tests but are now MAGNETIC_PLATFORM would also get Network and vector curve. I think that matches the family grouping, but it is worth confirming against the enum and whatever translates the reported device id into it. F4600_HIGH is deliberately absent from the Network pair and the following group, just as 2711 was absent before. I need to check that this absence is still intended and not an artefact of the old numbering. Any value that matches none of the tests still falls through to Live Raw and the shared trailing entries, which is the same default as before.

Outside this factory, everything that produces or compares DeviceType has to move to the new names in step. That includes the id-to-enum mapping, the Totals group the comment mentions, and any view models that branch on device type. I'll search the project for the old member names so nothing keeps compiling against stale values.

Tests should build the list for every DeviceType and compare the page targets in order. Both bootloader types must yield exactly Connect and Firmware. SYSTEM_1000 must include Sys1000AnalogDataViewModel and exclude LiveRawViewModel. Both F4600 types must get LiveF4600ViewModel and AuxInputOutputViewModel, and F4600_HIGH must lack the Network/BACNet pair. MAGNETIC_PLATFORM must get PipeConfigViewModel and the vector-curve page. Connect must stay first and be the only selected entry.